Online high-score syncing sometimes loses or corrupts data. The game thread queues score registrations, incoming score packets and outgoing recipients while the background sync loop drains those same lists. The game thread's "score data received" confirmation also writes into the same shared network packet writer that the loop uses to build the full score table. When these overlap, list entries can be dropped or mangled, and packets can go out with mixed contents. Every queued item should be processed exactly once, and every packet sent should be well-formed, no matter how the two threads interleave.

The sync loop runs on its own thread. It waits when there is nothing to do. It works through registerScoreQueue from the front and removes each entry with RemoveAt(0), drains receiveDataPacketReaders the same way, and clears both receiveDataPacketReaders and sendDataRecipients when syncOnlineScores is 0. Meanwhile registerScore, sendScoreData and onlineScoreDataReceived call Add on those same lists from the game side, and none of these calls is synchronized. List<T> is not thread-safe. An Add that races a RemoveAt(0) or a Clear can lose an element, shift the wrong one or corrupt the internal array.

The packet writer has a worse problem. The loop builds one large packet: networkScoreDataCode, then score, name and date ticks for every group and slot. It then calls Network.sendData for each recipient. onlineScoreDataReceived writes networkScoreDataReceivedCode and a player index into the same Network.packetWriter and sends it. If the confirmation lands in the middle of the table build, the receiver's parser goes out of step. The confirmation may also be flushed to the wrong gamer.

I'll guard each list with a lock on the list object, covering every Add, RemoveAt(0) and Clear on both sides. I'll guard the packet writer by locking Network.packetWriter around each complete write-and-send sequence. For the table, that means the whole build plus the recipient loop. For the confirmation, it means both writes and the send. Holding the writer lock through the send loop makes a confirmation wait until the broadcast finishes. That is the price of keeping the writer's contents consistent, and the sends are already sequential. I'm choosing per-object locks over a single global lock so that a long table broadcast doesn't stall score registration or packet queuing. Swapping the lists for concurrent collections would touch every indexer and Count use in the loop, which is more churn than this needs.

I also need to check lock ordering. The worker takes the writer lock and then briefly takes the sendDataRecipients lock for each RemoveAt. onlineScoreDataReceived takes and releases the receiveDataPacketReaders lock before it takes the writer lock. sendScoreData takes only the recipients lock. Nothing takes the recipients lock and then waits on the writer, so I don't expect a cycle. Anything else in the project that writes to Network.packetWriter still needs a look, because it would have to take the same lock to benefit. A quick search should settle that. In the other session code I'm also moving the BeginCreate and BeginJoinInvited calls after the callback fields are set, since those callbacks can fire on another thread right away. It is the same kind of ordering problem.

One edge case: the loop's abort paths (player signed out, not signed in to Live, score already in list) each remove the head entry with RemoveAt(0) and continue. Every one of them needs the lock, or a concurrent Add could still collide with that removal. The diagnostics string is updated inside the locked confirmation block, but that doesn't make it synchronized in general.

A test should enqueue registrations and recipients from one thread in a tight loop while the sync loop drains them, and then confirm every registration was merged and every recipient was sent to exactly once. It should also confirm that a received score packet on the other end always parses as the code followed by the full grid, even when confirmations are being sent at the same time. Finally, it should check that dropping syncOnlineScores to 0 mid-stream empties both lists without throwing.